When several devices report at the same time, their updates to the shared devices JSON file can overwrite each other or interleave, so entries get lost or the file is corrupted. Concurrent reports should each read, update and write the file in turn, with no updates lost.

The report handler computes a timestamp in seconds since the epoch, creates the devices JSON file if it is missing, reads it, changes it and writes it back. The only guard today is lock (fp) on the StreamReader it has just created. Each request creates its own reader, so that lock never blocks another request. Two reports can both read the old content, and whichever writes last discards the other's change. Their writes can also mix.

The fix is to lock a shared static object, _sbSync, around the whole try block. That block covers the existence check, the read, the update and the write, so each report runs that sequence from start to finish on its own. Locking only the read or only the write would still lose updates. I'll drop the comment that describes the current flaw. The inner lock (fp) becomes redundant but does no harm. This only orders requests within one process; other processes writing the file would still need a look. A test should fire many parallel reports for different devices and then check that every one of them appears in the file.